A tiercé combination whose simulated cost falls between two band bounds, such as 200.5, gets no rating from CalculSimulCombi. It is also left out of the per-band counts and the simulation filter. Every cost should land in exactly one band, so that 200.5 rates S75.

Today each rating band after the cheapest is tested with an integer lower bound, for example cout >= 201.0 for S75. A fractional cost such as 200.5 fails every test, and the rating string stays empty. The counting loop then skips empty ratings, so those combinations vanish from GetNbrCombiInSimul. The elimination filter probably never removes them either, whichever bands are ticked. The test should be written before the fix. Horses 3, 8 and 13 in the Feb3 race give 3.5×7 + 8.5×8 + 13.5×8 = 200.5. That lies between the S90 bound and the S75 bound, so CalculSimulCombi should return "S75".

The fix is to make each lower bound strictly greater than the previous upper bound. That leaves no gap, and integer costs still fall where they did before. I would not round the cost, because rounding would shift other values. The same gap exists for quarté, for quinté, and in the second switch in this rating code. It also exists in the per-band counting code, which has to keep agreeing with the rating. The elimination test should check that the band counts sum to 560 and that ticking only the cheapest band keeps exactly that band.